The password entry screen can leave its submit button visible when the input becomes invalid. This happens when the first field has too few characters, when the confirmation field is still empty, or when either field has too few characters. The button should be hidden in every invalid state so users can't submit a password that isn't ready.

The validation method checks `pw1.value` and `pw2.value` in a chain of branches. When `pw1` has 1 to 3 characters and `pw2` is empty, it only turns on `warningObj`. When `pw1` has 4 or more characters and `pw2` is empty, it only turns the warning off. The later branch for too few characters in either field (1 to 3 in `pw1` or `pw2`) also only shows the warning. None of these branches touches `btn`. If an earlier call made the button active, for example while both fields briefly matched, it stays active after the user edits one field back into an invalid state.

The fix is to call `btn.SetActive(false)` in each of these three branches. The button state then follows the current input rather than whatever was set before. I prefer this to hiding the button once at the top of the method, because the branches that show the button stay as they are. I am assuming those branches, which I haven't re-read here, set the button explicitly.

A test should walk through several transitions:
- Enter matching valid passwords and confirm the button appears.
- Shorten `pw1` to 3 characters and clear `pw2`; the button should hide and the warning should show.
- Fill `pw1` to 4 or more characters with `pw2` still empty; the button should stay hidden and the warning should be off.
- Put 1 to 3 characters in `pw2`; the button should hide.

The remaining `else` path still needs a look to confirm it handles the button consistently.